After the home screen's view model is disposed, it keeps reacting to the shared client. A later loss of connectivity still drives the disposed instance into its no-connection state, and its periodic sync timer keeps running. Disposal should fully detach the view model from the client's connectivity changes and stop periodic syncing. Separately, after a successful sync the date shown as the last sync should be exactly the value saved in settings, so the screen and the stored value never disagree.

Today the constructor attaches an anonymous lambda to `Client.PropertyChanged`. When `IsConnected` turns false, that lambda switches to the no-connection indicator. `Client` is a long-lived facade, so the lambda keeps the view model alive and active after `Dispose`. `Dispose` sets `canPerformSync` to false and unsubscribes from app events, but it never removes this handler and never stops `generalSyncTimer`. Because the handler is anonymous, there is no reference to remove. I will keep the handler in a `PropertyChangedEventHandler` field, assign it where it is attached, and detach it in `Dispose`. I will also stop the timer there. The `canPerformSync = false` line stays first so that a tick that is already queued still skips. The null-conditional stop covers a timer that was never created, and removing a null handler is harmless.

For the sync date, I will write `DateTime.Now` to `Settings.LastAppSyncDate` first and then read `LastSyncDate` back from settings, rather than the reverse. If settings stores the value with less precision or in another form, which is probably the case, the bound property then matches what is persisted and what a restart will show.

The facade is also changing. It now relays events from both the prod and the demo back ends, ignores events from the one not in use, and copies `IsConnected` from the active back end when it switches. Switching back ends can therefore raise `IsConnected` on the facade. That makes detaching this view model's handler more important. Tests should check three things: raising a connectivity drop after `Dispose` leaves the view model's state unchanged, the timer is stopped after disposal, and after a successful sync `LastSyncDate` equals `Settings.LastAppSyncDate`.